After the game runs, reading a pref back in a test can return a stale value that this process cached before the run, not what the run actually saved. Today the story tests that check a pref have to force a reload by pointing the game at a throwaway data folder and back. Asking a finished run for a pref should always return what that run wrote to its data folder, with no extra steps, so tests assert real saved state.

The tests currently route pref checks through Reread. It sets GAME_DATA to the run's DataFolder plus "-none", calls UnityEngine.PlayerPrefs.HasKey("") so the prefs layer loads from that empty folder and drops its cache, then deletes the folder and returns the same GameRun. Only after that does game.Pref see the ChallengeTutorial or ChapterStory_1 and ChapterStory_5 values the run saved. The cause is probably that the prefs layer keeps what it read earlier in the process and does not notice that the run changed the files. Reread is a hack: it depends on HasKey having the side effect of reloading. It also leaves GAME_DATA pointing at a deleted folder, so a later test that forgets to reset it would read nothing.

I would rather fix this where prefs are read, so that GameRun.Pref, or the prefs cache behind it, reloads from the run's folder each time it is asked, or at least whenever the data folder or its files have changed. Then I can delete Reread and have the three assertions call game.Pref directly. That other code still needs a look, including whether a set GAME_DATA still wins over a cached folder. Tests should check that a pref read before a run and read again after it shows the new value, and that reading twice in a row gives the same result.